Several BI endpoints check permission against one dashboard and then act on a record identified separately in the same request. Widgets, parameters, sub-reports and subscriptions can therefore be changed or deleted even when they belong to another dashboard. Any signed-in user can delete datasets and connections, which should be an admin-only action. Editing a note that no longer exists does not produce a clear error. Image uploads also accept svg. Each action should only affect records that belong to the dashboard it was authorised against. Dataset and connection deletes should be admin-only, and only bitmap and icon image formats should be accepted.

In the action dispatcher, most dashboard-scoped cases call `CanEditAsync` or `CanViewAsync` on a `dashboardId` taken from the payload. After that they pass a second id straight to the repository: `widgetId` for widget delete, `paramId` for param delete, `subReportId` for sub-report save and delete, and the widget list inside a full dashboard save. Nothing connects that second id to the dashboard that was checked. A user who can edit dashboard A can name a widget or parameter from dashboard B, and the check on A lets the change through. `bi.param.list` checks nothing. `bi.dataset.delete` and `bi.conn.delete` check nothing either, though both remove shared resources.

I want each case to confirm that the target record belongs to the authorised dashboard, and to return `Deny()` if it does not. The repositories already give me what I need. `_dashboards.GetWidgetsAsync(dashboardId)` and `_params.ListAsync(dashboardId)` list a dashboard's children, so I can test membership by id. For sub-reports, `_subReports.GetAsync` returns a record whose `ParentDashboardId` I can compare. For subscriptions, `_subscriptions.DashboardOfAsync` probably gives the owning dashboard of an existing id, so I can run `CanEditAsync` on it as well as on the dashboard in the payload. I could push dashboard filters into every repository delete, but that would touch each data method. Checks at the controller keep every rule next to the permission call it depends on.

The details need care. In a full dashboard save, a widget id of zero means a new widget and has to stay allowed. Any nonzero id must already be among that dashboard's widgets. For a brand-new dashboard (`DashboardId` of 0) there are none yet, so any nonzero widget id is refused. On sub-report save, an existing sub-report must have the same parent dashboard. The parent widget must always belong to the dashboard, which also covers new sub-reports. On sub-report delete, a null lookup still goes through to the delete, which then has nothing to remove. In `bi.param.list`, I only call `CanViewAsync` when `dashboardId > 0`, because a zero id probably means the unscoped list and should behave as it does now. Param save keeps zero as "new" and checks nonzero ids against that dashboard's list.

Dataset and connection delete become admin-only through `isAdmin`, which is already used elsewhere in this method. The note edit path currently skips the author check when the lookup returns null and carries on with the save. I'll return an explicit "That note no longer exists." error in that case. The later `existing != null` guard becomes redundant but stays harmless.

For logo and image uploads I'll remove ".svg" from the allowed extensions and from the error text. svg is text markup rather than a bitmap, and these slots are meant for plain images. Any svg files already stored are left as they are. The client may still offer svg in its file picker, so that is worth a look.

Tests should cover these cases. Deleting a widget, parameter or sub-report with the id of another dashboard's record while holding edit rights on your own is denied. A dashboard save that carries a foreign widget id is denied. A sub-report save that points at a widget outside the dashboard is denied. A subscription save that reuses another dashboard's subscription id is denied. Non-admin dataset and connection deletes are denied. Listing parameters for a dashboard you cannot view is denied, while `dashboardId` 0 still lists. Editing a vanished note returns the new message. A .svg upload is rejected. Normal same-dashboard operations must keep working unchanged.